Saving an opened IR file under a new name (via SetName and then Flush) does not produce a complete copy with the change applied while leaving the original untouched. The new file should hold every frame, marker and setting plus the edit, and the original file should keep its old values.

Today SetName only updates Name. The base comment notes that the file under the new name has not been written yet. For the chunked writer, chunks are written in place and only where they changed. So after a rename, Flush probably writes only the dirty chunks into a file that does not exist yet, or goes through a Reader or Writer that is still open on the old path. That would leave the copy incomplete, or put the edit into the original. My fix is to make SetName virtual and override it in the chunk-based class. Under FileLock, the override closes and nulls the Reader and Writer, copies the current file to the new name, and then calls the base. Rewriting every chunk on Flush would also work, but it throws away the in-place design.

There are edge cases. If the old file does not exist yet, there is nothing to copy. Renaming to the same path must skip the copy, so I compare full paths. File.Copy overwrites any existing target.

The test should cover both jpg and irs. It creates a file with two frames, sets Emissivity to 0.5, renames, and flushes. It then checks that the copy keeps 0.5, FrameCount 2 and four markers, and that the original still reads 1.0.